When a PvP team-league match finishes, the game shows the scoreboard but never reports the result to the server, unlike single-player and challenge matches. The server needs the PvP end request with both teams' final scores so the league outcome is recorded.

At game end the code sends Send_SingleResult for single mode or Send_ChallengeResult for challenge mode, then switches the camera to SCOREBOARD_1 and shows the scoreboard info. A match whose matchInfo.type is PVPTEAMLEAGUE falls through both branches, so nothing goes out over the web layer. I'll add another else-if for that type, calling a small sender next to the existing PvP senders such as Send_PvpJugmentEvent. That sender fills the Team_Score and Rival_Score slots of Net_Data's m_sendparam and calls Web_Request with GAME_PVPEND. The scores come from Match_Get_Score for teams 0 and 1 at INNING_SLOT, which is probably the total.

I'll mirror the existing result senders instead of adding a separate path, so the ordering before the scoreboard stays the same. Whether other m_sendparam entries, such as match or user ids, must also be set for GAME_PVPEND still needs a look against the request builder. The branch order means a single or challenge flag still takes priority. A test should check that a PVPTEAMLEAGUE finish sends exactly one GAME_PVPEND request with the correct team and rival totals, and that other match types are unaffected.